In the PvP create/change room window, switching the map mode keeps the old win mode, so the server can get a win mode that does not match the chosen mode. Reopening the win-value picker can also highlight the wrong entry, because values that share leading digits get confused. The win mode should follow the selected map mode, and the current win value should be matched exactly.

When a map mode is picked, the handler sets `mapMode` from `selectIdx` and then reads `winModeValue` from `mapInfo.GetPvpModeDetail(mapMode)`. It never updates `winMode`, so the room keeps whatever win mode was there before, even though the comment says the mode has to go to the server. The mode detail already holds a `winMode`. I'll assign it right after `mapMode`, from the same detail, so the win mode always fits the chosen mode.

When the picker opens, it finds the current value with `winShowTxt.text.StartsWith(winValues[i].ToString())`. A value of 1 therefore matches a label like "10…", and the first such hit wins. The label is the value joined with a suffix from `getPvpWinDesc(mapMode)[1]`. I'll rebuild that exact string and compare for equality, and fall back to index 0 if nothing matches. This depends on the label actually being built that way, and on the desc array having index 1, so I still need to check that. A test should cover values like 1 and 10 in the same list, and the winMode change after a mode switch.